Several namespaces in the PDF library carry a stray "2" suffix (Pdf.Geometry2, Pdf.Fonts2, Pdf.Writing2). The names are confusing and inconsistent. They should read as plain Pdf.Geometry, Pdf.Fonts and Pdf.Writing, and every reference across the code needs to keep compiling.

The rectangle wrapper type, RectangleHandle, lives in Pdf.Geometry2. That wrapper holds a 16-byte rectangle copied in from the unmanaged heap. The interop helpers in PdfInterop refer to it by its full name in two signatures: ApplyPageOptions takes a rectangle, and RenderPageWithOptions takes a clipping rectangle. I am renaming the namespace to Pdf.Geometry, so both of those fully qualified references have to change as well, or the file stops compiling. Both methods keep their bodies: ApplyPageOptions still returns 0, and RenderPageWithOptions stays empty.

I keep the qualified form instead of adding a using directive. That matches how the file already names Native.Buffer.NativeBuffer and Native.Matrix.PdfMatrix. The Fonts2 and Writing2 renames probably have callers in other files, and those still need a look. A plain build is the main check here. Any reflection or string-based lookup of the old namespace names would slip past the compiler, so it is worth searching for those too.